Scene and bullet behaviour nodes use several overlapping names for the same outcomes, such as Done, Success, Failed, Fail and Error. Each node should report results through one consistent set of status names, so node authors don't have to guess which alias to use.

This scene node sets its `DefaultContext` status to `CompStatus.Success` in `OnStart`. `OnUpdate` then returns `BehaviorStatus.Done` while that status holds, and `BehaviorStatus.Failed` if something else has changed it. Other nodes express the same ideas with `Complete`, `Fail`, `Error` and `Running_2`. The enums have probably grown aliases over time, and that is what the consolidation targets. I am moving every node to one vocabulary at once rather than keeping both spellings, because leaving aliases in place would keep the ambiguity alive.

Here that means `CompStatus.COMPLETE` on the context side, and `BehaviorStatus.Success` or `BehaviorStatus.Failure` on the return side. The meaning must not shift: Done maps to Success and Failed maps to Failure. The enum definitions, and any remaining users of the old names, still need a look. A test should pin down two cases. Right after start, the node reports Success. If the context status is overwritten with anything other than COMPLETE before the update, it reports Failure.